The stronghold info scripts still refer to a `cts_database` namespace. They open it with a using directive and write `cts_database.ExlRow` in method signatures. The table types they use, such as `ExlRow`, are now reached without that namespace, as newer scripts already do. These files should compile against the table types the same way and stop depending on the old namespace.

`StrongholdInfoDetailsList` opens `cts_database` and names `cts_database.ExlRow` as the parameter type of `InitCityBuildingInfo`, `InitCityMainDetailList` and `InitAddbuffDetailList`. Newer code, such as the alliance permissions table, uses `ExlRow`, `ExlDataMgr` and the `ExlField_*` classes with no using for that namespace. That suggests the table types are being used from the global namespace, in which case `cts_database` would no longer resolve. Keeping a namespace alias or a shim would leave two ways of naming the same type. The cleaner fix is to drop the using and the qualifiers so the files use the plain names. The method bodies stay as they are.

The same using has to go from the other stronghold scripts that carry it, where `net_pb` remains. I should also search the project for any remaining `cts_database` references, since one leftover qualifier fails the build. No behaviour changes. The check is that the project compiles and that the three init methods still fill their labels from a row.